Two problems need fixing, and the tests should cover both.

First, a keyboard key that has no text label under it fails when it is pressed or released. Keys such as Tab that show only an image should still swap to the pressed sprite and back like any other key.

Second, translating a marked string can give a different result from `I18n._` for the same text. In right-to-left languages such as Arabic, that means unshaped, unreversed text appears on screen. Both ways of translating should produce the same display-ready string.

In `KeyboardKey`, the press-down path sets the `Image` sprite to `pressedSprite` and then moves `textObject` to `textPressedPosition`. The release path moves it back to `textNormalPosition`. Neither path checks whether `textObject` exists. A key built without a text child has nothing there, so the first keypress throws. I will guard both position writes with a null check and leave the sprite swap outside the guard, so a bare key still visibly presses. The colour handling for `textNormalColour` and `textPressedColour` probably touches the same object further down, and I still need to look at whether it needs the same guard.

For i18n, the fallback path in `TranslateMarkedString` returns `catalog.GetString(value)` as it comes. `_` without the raw flag returns text that has gone through Arabic shaping and reversal, with tags and placeholders kept. I will pass the catalog result through `LanguageAdjust` so the fallback matches `_`. I am not adding a separate adjustment step at the call sites, because every caller would have to remember it. The earlier branch that returns `translatedValue` still needs a check to confirm it is already adjusted. While I am in this code, `TranslateScenePropertiesWhenLoaded` reads `SceneManager.GetActiveScene()` instead of the scene it was told about. With additive loading it can wait on, or scan, the wrong scene, so I will pass the loaded scene into the coroutine.

In the widget test, I will give the key builder an option to create the text object without parenting it to the key. That keeps the rest of the setup identical: the key has no text child, but it still has its sprites and colours. I will add a Tab key built that way and press and release it alongside Space and Return in the same frames. Then I can assert that all three show the pressed sprite after the press and none do after the release. Reaching those asserts also proves that nothing threw. The existing checks on the moving text's offset and the dimming text's colour stay as they are, so the guard does not quietly skip text handling for keys that do have a label.

In the i18n test, the Arabic case already pins the shaped output of `_` and the raw output with the flag set. I will add one assertion that `TranslateMarkedString` on "Hello <b>{0}</b>" equals `_` on the same input. That catches any future drift between the two paths without copying the shaped codepoints again.